The anime advanced search page has two problems with loading results. If a "Load more" request fails, that page is skipped for good, because the next click asks for the page after it. Also, a slow reply from an older search, or one started before a ratings change, can arrive after a newer search has begun. It then clears or appends results and overwrites the status text. A failed page should be retried on the next click, and replies from a superseded search should not touch the screen.

Today FetchPageAsync reads _activeFilter before the await and uses whatever filter is current at that moment. The load-more handler has already advanced the page number before the fetch, and the catch block only writes a failure message. So after a failure the page counter stays ahead and that page is lost. A newer search, or a ratings change that replaces _activeFilter, can also be overwritten by an older reply that lands late, both in the results list and in ResultsStatus. My plan is to capture the filter in a local before the request and send that one. I compare it with _activeFilter after the search call, again after ApplyBadgesAsync (which awaits as well), and in the catch. If they differ, I return quietly.

Comparing the captured object is enough here, since a new search or a ratings change installs a new filter. I don't need a separate generation counter like the one the manga page keeps. In the catch I decrement filter.Page only when append is true. A fresh search is not advanced by load more, and a stale filter is left alone, so the decrement only happens after the staleness check. The comment in the load-more handler needs updating, because it says the page number has still advanced. A test should cover two things: a failed append followed by another click asks for the same page, and a slow first search that finishes after a second search has started does not change the results or the status.